When a prop has a timed despawn pending, for example after being thrown aside by a crash, and its segment despawns it early, the timer still fires later. It then returns the instance to the pool a second time, while it may already be reused, so it can be handed to two spawns or pulled out from under its new owner. A prop despawned early should be reused cleanly.

Today PoolManaged.Despawn goes straight to prefabPool.Despawn. A DespawnAfterSeconds call probably schedules "Despawn" through Invoke, so an explicit despawn leaves that invoke pending. When it fires, PrefabPool.Despawn runs again on an instance that is already back in the pool or already respawned. It calls despawnDelegate again and adds the instance to the free list a second time, so two later spawns can get the same object. I want two guards. Despawn cancels the pending "Despawn" invoke. PrefabPool.Despawn returns early when the instance is not in spawned. The cancel covers the timer. The membership check covers any other double despawn, such as a segment and some other owner both releasing the same prop.

The existing segment-despawn test in RaceRuleTests is a good place to pin this down. I start a one-second timed despawn on the prop before the segment despawns it. Then I advance UnityPlayer past that second, 1.1 seconds. After that, spawning from the segment prefab and then the prop prefab must still return the same instances.